When I drag a link between two free bays on different units, both bays are correctly taken: the bay chooser for that type stops offering them. But if I undo that link or delete it, the bays need to become free again and show up in the chooser, and redo needs to take them again with the same link. Otherwise the bay list drifts out of step with the diagram, and users can't reuse bays they have freed.

Linking two free bays by dragging does take both ends. After the link, `ChoiceBayForm.Execute(110000, ...)` offers nothing in its `ChoiceItemForm` list, and `bays[1].Port` is the link's `ToPort`. The problem is probably undo, redo and `EditDelete`. They likely bypass the path that updates the `UnitNode` points' `LinksCount` and the bay list the chooser reads. The diagram's undo manager and delete command remove or restore the `GoLink` directly, so the bay bookkeeping is probably only touched when the link is first made. I still need to check where that bookkeeping lives and whether it hangs on the drag tool or on the port. If it sits in the linking tool, I'll move it to a place that fires whenever a link is attached to or detached from a bay port. Patching undo and delete one by one would miss any other removal path.

The test will find, on each unit, the first point of type 110000 with no links. It checks that the chooser offers 2 bays, links them, and checks it offers 0. After `view.Undo()` both bays must show 0 links and the chooser must offer 2 again. After `view.Redo()` both ports must hold the very same link object, so redo restores it rather than building a new one. Selecting that link and calling `EditDelete` must free both bays and bring the count back to 2. This checks both ends, not only the source bay.